Saving an edit to a machine or category that has already been deleted does not clearly report failure. The save should return an error status, not a success, so users and scripts can tell the change went nowhere.

After a delete, the machine and category lists no longer show the row. The edit actions probably still answer with a success status when they are given the id of a row that no longer exists. They may silently update nothing, or possibly recreate the row. I still need to check which of these happens in each controller action. The fix is to have MachineEdit and CategoryEdit look up the existing row for a non-zero id. If the row is missing, they should return a non-success response, such as NotFound, and save nothing. An id of zero has to keep meaning "create".

The tests should pin this down in the existing delete scenarios. After MachineDelete and CategoryDelete, posting an edit with the same id must give a response whose IsSuccessStatusCode is false. It would also be worth asserting that the row does not come back in the list.